The test driver has no single step for putting a document into a folder through the app itself. The new folder tests need exactly that. They must check that renaming or deleting a folder also updates the documents inside it on the server, and that opening a folder lists its documents. Each such test should be able to add a named file to a chosen folder in one line and end back on MyFiles.

The Driver already chains gestures like Tap, Type, Pick and Do, and it ends flows with Tap("button: Submit"). To get a document into a folder today, a test has to spell out the whole non-certified upload path by hand. I want one method, AddFile(name, folder), that starts from MyFiles and goes Add New, Non-Certified Files, Upload File. It hands over a real file, types the name into the "What is the name of this documnet?" entry (that spelling is what the screen shows), and picks item `folder` in "Select Folder". Then it taps UPLOAD, checks check_box_empty.png, and submits. It returns the driver so tests can keep chaining.

The picker needs a path on disk, so I write a tiny valid-looking PDF under the temp directory with a Guid name, so parallel runs don't collide. I delete it once Do has handed it over, which probably assumes the app reads the file right away; that needs a look. The folder picker is chosen by index, not name, so tests must know the item order. A test should check that the stored document's folderpath ends in that folder, for example MyFiles\Docs\.